GameInfo has several literal 10s: the size of the average-level buffer, the loop that fills it, and the mystery count maximum. Other classes repeat the same kind of bare numbers for ranking and bomb sizes. Each value is meant to be a named game setting. The sizes and limits should be tunable in one place without hunting for matching literals that can drift apart.

Right now GameInfo allocates average_level_buf with a literal 10. Its initialisation loop is bounded by a separate literal 10 and sets each slot to 1. Game setup sets game_info.mistery_count_max to another 10. Nothing ties the two buffer literals together, so changing one size without the other would either leave slots uninitialised or index past the end. The mystery maximum only happens to equal the buffer size; it is a different setting. I'll use separate enum-style constants, SYS_AVERAGE_LEVEL_BUF.MAX and PARAM_MISTERY_COUNT.MAX, cast to int. That matches how the ranking code is moving to GameInfo.RANKING_TBL.MAX and SYSkillerBom to KILLER_BOM.MAX.

These enums probably live in GameInfo or a shared file, and their MAX members must be 10 so behaviour stays the same. That value is worth checking, and so is the ranking display's use of index 10 in NumberDisp and NumberDigitSet, which still assumes RANKING_TBL.MAX is 10. A test should pin down that after init every buffer slot is 1, the buffer length matches the loop bound, and mistery_count_max keeps its previous value.